The data-access services carry redundant code that analyzers flag and that makes simple queries harder to read. Casts to object are placed in front of null fallbacks on values that are already strings, ToString() is called on strings, and locals are assigned twice. The request is to remove this noise across the services, including the product-count log query, while every query keeps its SQL text, parameters and results unchanged.

In the log-data query I need to touch, the filters for manageId, DateStart and DateEnd each pass a value such as (object)data.manageId ?? "" into DbParameters.CreateDbParameter. manageId is compared against "0" and DateStart goes through string.IsNullOrWhiteSpace, so both are strings, and DateEnd probably is too. The cast widens the left side to object, which the empty-string fallback does not need. Writing data.DateStart ?? "" gives a string that converts to the object parameter anyway, so the value sent to the database is the same: the original string, or "" when it is null. I am dropping the cast rather than rewriting the parameter handling, for example by passing DBNull, because that would change how a missing bound is sent. The SQL text, the DateType branch, the DateStart fallback branch and the Top limit all stay as they are.

The same pattern shows up in the customer and product services, including the per-id parameters built from ids[i], where ids is probably a string array and still needs a check. Those get the same cleanup, along with dropping strSql.ToString() on plain strings and folding double assignments of list and itemId into one. Other services may repeat the pattern and still need a look. A test should show that a null DateEnd or manageId still binds as an empty string and that filtered result sets match what they were before.